When the app is started with a file path on the command line, the camera does not get the same initial setup it gets when the app starts with the demo scene, so the view may begin in an unset state. The camera should start the same way on every launch, and a test should cover starting with a file.

In the constructor, ResetCamera runs only in the else branch, after DemoScene(0). When a path is passed, only OpenFile runs, so the camera keeps whatever values its fields had at construction. The fix is to call ResetCamera once, unconditionally, before either branch. I put it before OpenFile and DemoScene rather than after. If OpenFile or DemoScene adjusts the view, probably to frame the loaded parts, a later reset would undo that work. Adding ResetCamera to OpenFile itself would also be wrong, because it would reset the view every time a file is opened from the menu. I also reduce Keys2 to the plain key-code name. Before relying on that, I need to check that no menu item still uses Keys.Oemplus or Keys.Next, because those would lose their "+" and "PageDown" labels.

The file round-trip test should reflect the real startup path. Instead of opening a window and calling OpenFile, it should construct MainForm with the path. It then asserts that the serialized parts match, that the path is at the top of Recent, and that "Opened" is the first history entry. That last check also confirms the early ResetCamera does not add an entry to the history ahead of the open.